The COM event provider classes for the time-series types carry leftover noise: casts of the found connection point to the type it already has, and an inert warning pragma at the very end of the file. This clutters the code and draws "redundant cast" style hints from the IDE and analyzers. It should read cleanly and produce no such hints, with event subscription and unsubscription working exactly as before.

In both provider initializers in this file, the code calls FindConnectionPoint on the container with a temporary event GUID and an out variable, cpoint, and then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly, so cpoint is already an IConnectionPoint and the cast does nothing. Assigning it directly keeps the behaviour identical. The file also ends with a #pragma warning restore 1591 after the closing namespace brace. Nothing follows it, so it has no effect and can go. I'm not touching the GUID byte tables, the lazy lookup, or the locking comment.

The same cleanup belongs in the sibling provider and sink-helper files so the set stays consistent. That means dropping the identical connection-point casts and the trailing "return ;" statements in void methods and constructors. It also means dropping the (object) cast on handler before Equals, which binds the same way either way, and the (short) cast in TypeLibType(TypeLibTypeFlags.FHidden), since that attribute has a constructor taking the enum. The one place that needs a check is that the enum overload gives the same type-library flag. No new test logic is needed. Existing tests that add and remove each event handler, and confirm Advise and Unadvise still pair up, should pass unchanged.